The severity we pass to Obtevia.Messages.Handle is spelled Type.ERROR throughout the IFC entity readers (IfcRelPositions, IfcPath, IfcPolyLoop, IfcCurveStyleFont and the rest, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces). That all-caps spelling does not follow normal .NET naming. We want the severity written as Type.Error everywhere it is used, so callers follow one consistent convention. Every reader must still build and behave exactly as it does today: same message text, same fallback values, same success flag.

In the IfcRelPositions reader, each attribute string is taken from data by index, falling back to "$" when the index is past data.Count. It is passed to ImportIO.TryFromIfcString. On failure, the reader sets success to false and reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a text such as "IfcRelPositions <id> : Cannot parse Entry<IfcId> from <str>". It then substitutes a null entry: IfcId.Null for single references, or ImportIO.EmptyIfcIdCollection for relatedProducts. The object is still built and returned together with the flag. The only thing to change here is the severity argument.

The need is about naming, not behaviour. ERROR is the one all-caps token in these calls, and the target is the PascalCase Error. Probably the enum member itself is being renamed in the Messages code. If so, every call site referencing Type.ERROR stops compiling until it is updated, so the readers have to move in the same step.

I could keep ERROR as an obsolete alias beside Error and migrate gradually. That leaves two spellings for one severity, and the readers would keep compiling on the old one indefinitely. Because the call sites are uniform and mechanical, it is cleaner to update them all at once and drop the old spelling. I'm also keeping the message strings untouched. Anything that matches on the text, such as logs or tests, should see no difference.

The call sites are not all written the same way. Some qualify the enum fully as Obtevia.Messages.Type. IfcPath uses a global:: prefix. IfcPolyLoop and IfcCurveStyleFont call Messages.Handle through an import but still name Obtevia.Messages.Type. Some are one-line if blocks with interpolated strings. So I will search the whole project for Type.ERROR rather than trusting a single pattern. The IfcRelPositions reader probably also reports a failure for globalId before ownerHistory; that site needs the same update. Code inside Messages that switches on or prints the severity still needs a look as well, in case it depends on the old member name.

A test should feed an entity with a malformed attribute through the reader and pin down four things. The returned flag must be false. The message must be reported with the Error severity. The text must be unchanged, including the "Cannot parse Entry<ReadOnlyCollection<IfcId>> from" wording for collections. The fallback must be the null entry with IfcId.Null, or the shared empty collection for collections. A well-formed entity should still produce no message and a true flag. Beyond that, a successful build of all schema namespaces is the main check that no Type.ERROR reference remains.